The doc comments on the service fault tests point to an issue number ("issue 21"). A reader gets nothing from that number unless they go and look the issue up, and it goes stale as the tracker changes. The comments should say what the tests cover on their own, without pointing at any ticket.

Two summaries here name "issue 21". One is on ServiceFaultService, the single admin-signed-in service that makes the one core app. The other is on ServiceFaultTests, which lists the faults seen in use: project members, topics, inbox dates, external work hours and AI data sources. That list already says what the tests are for, so the issue number only repeats it through a pointer that can break. I will drop the "issue 21" wording and leave the rest of each sentence as it is. I am not rewording the comments or adding anything new, because the existing text already reads well.

The admin portal fault tests carry the same kind of reference ("issue 20") in their class summary, and I will change it the same way so the two files stay consistent. Nothing here changes behaviour. The project should still build, and the existing tests should pass unchanged, which is the only check that applies.